A quest that was suspended before it reached its first stop (the restart data reports an event number of 1) should resume from the start. The player should land on the quest play screen and walk on to the first stop without errors. A test is wanted so this case stays covered and cannot silently break.

The existing restart tests use the stock reply for quest/play/restart/. This case is different: the quest_info in the restart data has evno set to 1, meaning the suspension happened before the first stop. That is the edge most likely to trip an off-by-one or a missing-stop lookup when the play scene rebuilds its position. Whether the resume logic handles it correctly still needs a look. For now I pin the behaviour down with a test, placed next to the other suspended-quest tests.

The test copies the recorded restart reply, overrides evno to 1 and serves it from the fake server. It then opens the event quests and taps OnClickRestart on QuestRestartConfirmPopup. It waits for SceneId.QuestPlay and the QuestPlay/main object, with host.Errors folded into the failure message. Next it uses PlayUntil to walk on until quest/play/next/ is requested, which shows the first stop is reached. Finally it asserts that no errors were logged.